Starting a new project from an unsaved, unchanged project should not ask whether to save. Today the save workflow shows that question anyway, because the empty file location of an unsaved project is treated as a saved file that has gone missing. The new project should be created straight away.

In the save workflow, when IsProjectChanged is false, the check for a lost project only looks at whether File.Exists(ProjectFileLocation) is false. File.Exists gives false for an empty location, so a project that was never saved also takes this branch. It clears the location and goes on to the save question, which raises AskForSaveWanted even though there is nothing to save. My fix is to also require IsProjectSaved in that condition, so only a project that was really saved and whose file has since disappeared is treated as lost. An unsaved, unchanged project then falls through to the last branch. The comment about the empty-location case has to change to match.

The test currently waits for AskForSaveWanted, sets SaveWanted to false and runs the workflow a second time. That dance only existed because of this bug. It should instead run ExecuteSaveWorkflow once with FinishedAction New and expect ProjectCreated directly. That proves no save question comes up for a fresh project.